In the Bayes filter's word-ranking step, the local comparer used to sort words is named `WR`, in capitals. That breaks the camelCase convention for local variables and reads like a type or constant. It should get a conventional local name so the method is easier to read, with behaviour left unchanged.

Right now the method checks that Words.Count reaches HlpMain.Settings.Filter.Bayes.MinWords and returns -1 if it does not. It then builds a WordComparer with the argument "DFM", sorts Words with it, and trims the list down to MaxWords via RemoveRange. The comparer sits in a local called `WR`. The name is all caps and gives no hint of what it holds, so it clashes with ordinary local naming. I will rename it to `wc`, short for word comparer, which keeps it brief and consistent.

This is purely a rename. The comparer argument, the sort, the MaxWords trimming and the extended-log branch all stay as they are. The variable is used only by the Sort call right after it, so nothing else in the method refers to `WR`, though I still want a quick search of the method to confirm that. I am not adding a test: the sort order and the trimmed count should come out exactly as before, and any existing Bayes scoring tests should pass unchanged.